When the user cancels the child-table dialog, only the child rows are rolled back. The parent row keeps whatever the sync handlers wrote into it, and keeps any negative key that was generated when the dialog opened. Cancel should leave the parent row exactly as it was before the dialog.

Separately, the column lists can hold null entries for field types that are not recognised. Setting up automatic calculations then fails on those entries. They should simply be ignored.

Today the constructor finds the relation, sets m_parentTable and m_relation, and then calls GetRelationFieldValue on CalledParentRow. That call can write a new negative key into the parent row. The sync handlers on BcTable also write into the parent row while the dialog is open. On cancel, the code unhooks the RowChanged, RowDeleted and TableNewRow handlers and calls BcTable.RejectChanges, so only the child table returns to its old state. I plan to take a copy of CalledParentRow.ItemArray right after m_relation is set, before the key is read. On cancel, I copy back every column whose value differs from that copy.

I am not calling RejectChanges on the parent row. It may already hold uncommitted edits from before the dialog opened, and RejectChanges would throw those away too. Restoring only the columns that differ, compared with Equals, avoids needless writes and change notifications; DBNull compares equal to DBNull. The restore runs after the handlers are unhooked. The copy is only taken in the branch that finds the relation, so I still need to check that cancel cannot be reached when no relation was found. Otherwise m_parentValues is null and its Length throws. I also need to check that none of the parent columns is read-only, because writing one back would fail.

The loop that hooks up automatic calculations casts each entry to WGridColumn. A null entry passes the cast but throws on the first member access, so I skip nulls and update the comment. Any other control type still throws.

Tests should check three things. First, cancel after the handlers change the parent row, and after a key is generated, restores the original values. Second, earlier uncommitted parent edits survive the cancel. Third, a column list containing a null no longer throws.